On Mono, moving reports one at a time between the wizard's report lists (double-clicking each in turn, with the page repainting in between) can throw from the ListView and break the page. Moving reports either way, one after another and back again, should work without errors.

SelectReports and DeselectReports walk the selected items of one list. For each item they add a clone to the other list and remove the original. Neither list suppresses layout, so after every add and every remove, Mono's ListView recomputes its layout. The comment I'm writing says Mono grows its table of item places only when it lays out. If a paint lands between those moves, it reads past that table. The fix I want is to wrap both loops in BeginUpdate and EndUpdate on both lvReports and lvSelectedReports, so each list lays itself out once after the whole move. The other option is refreshing or re-laying out by hand after each item. That is more fragile and still leaves windows where a paint could slip in.

I'll end the updates in reverse order of beginning them. A test should drive the page on its own thread with its own message loop. It should double-click the first item of a category's reports one by one, across both lists and back. It should refresh and pump messages after each move, then assert that no thread exceptions occurred and that the final counts are right. That test needs OnOwnThread made internal.